The battery state API exposes a supply observer under the misspelled name `SuppyObserver`. Everyone who subscribes to charging-supply changes has to type the typo. Give it the correctly spelled name everywhere it is declared or used, with no change in behaviour.

The `IBatteryState` interface declares `SuppyObserver`, a `ValueObserverBase<bool>`. Both battery classes in `Crust.Player` implement it. One class hooks the observer's `SetValue` to `_scenarioManager.OnRecChargingHabitat` and unhooks it through `_disposers`. The other class unhooks it from `ChargerModule.OnActivation` during teardown. Both classes dispose it alongside `TimeObserver` and `FillObserver`. The power switch UI subscribes `_turnCall` to it and later unsubscribes. The only problem is the spelling. It has leaked into the public interface, so every caller inherits it.

The change is a plain rename across the interface, both implementations and the UI consumer. I am not adding an obsolete alias. All the references I know of live in this project, so keeping an alias would only preserve the typo. I still need to search the project for any other `SuppyObserver` references, such as other consumers, inspector bindings or reflection lookups by name. The subscribe/unsubscribe pairs must name the same member so that handlers detach correctly. The compiler should catch any direct code reference I miss. A test would only need to confirm that toggling supply still reaches subscribers and that disposing detaches them.